After a restart, a saved design whose first header option never had a font chosen prints that header blank. In the same session it prints correctly with the default font. The reloaded design should print the same way, using the default font.

GetFontFromRecord falls back to Microsoft Sans Serif 12 only when Trim(HEAD0(rcnum).fontname0) is empty. In memory an unset name is blank, so the fallback works within a session. After the record is saved and read back, the unset name comes back as NUL characters. Trim does not strip those, so the check fails and the code tries to build a font from a name of NULs. The header then probably prints nothing. The fix is to remove Chr(0) before the blank test, which keeps the existing default path. The other option is to clean the field where the file is read, but that touches every field and every reader. Narrowing the font-name check is the smallest change. I should still check whether other fields read back with NULs cause similar trouble.

The print test needs a round-trip step. It checks headopt2, closes the designer, reopens it with keepFolder so the saved file is reused, and prints to preview. Then it asserts ink in the header rectangle at 119,979, size 60 by 18, which shows the default font is actually drawn.